When the selection type changes, the selection combo box keeps its old entries instead of showing only the items for the new type. Also, for address-type selections, the minimum level is clamped against the wrong entry. It should use the address the user actually picked.

In the handler that reacts to cbType, the code fills cbSel for the chosen type but never empties it first. Switching back and forth therefore stacks entries from several types in one list. Clearing cbSel at the top of that handler fixes this. I need to check that the per-type branches repopulate it and set a sensible index afterwards.

In the apply path, Level comes from sbmin and is clamped to DL.addressinfo[Sel].PHYSICAL_MIN_LEVEL_POS before the Type branches run. For Type 0, though, Sel is only set afterwards, by parsing cbSel.Text with the "A" stripped. So the clamp uses a stale Sel. I will skip the early clamp when Type is 0 and clamp again inside that branch once Sel is parsed. Other types keep the existing clamp. A test should set Type 0, pick an address whose minimum is above the slider value, and confirm Level is raised to that address's minimum. Switching types repeatedly should leave cbSel without duplicate entries.